When no energy sample falls inside an interval, the code falls back to the last sample before the interval start. If no sample exists before the start either, the calculation throws. The fallback also multiplies the CO2e factor and the price by the interval length in minutes, on top of the energy value that is already scaled that way. Emissions and costs come out inflated. Intervals with no prior data should just stay empty, and factors and prices should be used as they are.

The fallback starts whenever `interval.IsEmpty`. It calls `timeSerie.Before(item.IntervalStart).LastKey()` and stretches that value over the interval as seconds divided by 60. For example, 2.0 over a 90-second interval gives 3.0. It then builds one-point `co2interval` and `priceInterval` series on the same `lastMinuteBefore` key. Those values are also multiplied by the interval minutes. When the interval sits before the first sample, `LastKey` throws on an empty series and the whole computation fails.

The other problem is in units. Energy is the only quantity that accumulates over time. The CO2e factor and the price are rates per unit of energy. Scaling them by minutes as well means the products with the energy series get the interval length applied twice. So I keep the scaling on the energy value and take `co2efactorsSerie[...]` and `priceSerie[...]` at `lastMinuteBefore` as plain values. They stay on the same key, so the products still line up.

For the throw, I could catch the exception. I prefer to guard the fallback with `!timeSerie.Before(item.IntervalStart).IsEmpty`, so an interval with no earlier data just stays empty. The same fallback lives in another file with the same two faults, and it needs the same guard and unscaled factors. I'll update the comments there too. Dictionary lookups for the energy type at `lastMinuteBefore` can still fail if the factor or price series lacks that key, which probably needs a look. Tests should cover a 90-second interval with energy 2.0, expecting 3.0 energy and the unscaled factor and price. They should also cover an interval before any sample, expecting no exception and an empty result.